The gift box page-selector test edits the loaded pager prefab, adding a label to the page item if it lacks one, before checking the page labels. It therefore passes even when the shipped prefab would show no page numbers. The test should check the prefab exactly as the game ships it.

Right now the test loads the PagerContent prefab from "Prefabs/Window/PagerWindow/PagerContent" through Resources. It reads the private _pagerItemPrefab field by reflection and adds a UILabel to that item when it has none. Only then does it invoke OnClickPageSelectorBtn and assert that the container's labels read "1", "2" and "3". That in-memory patch means the assertion checks the test's own repair, not the real asset. Because a Resources-loaded asset is shared, the added component probably also persists into later tests in the same session.

I'll drop the load-and-patch step entirely and keep the rest as it is: the reflected _giftBoxListInfo with a total of 250 and a limit of 50, the reflected click, and the label assertion. I won't replace the patch with a softer check, because the point is for the test to fail if the prefab's page item has no label. I still need to confirm that the prefab's page item really carries a UILabel. If it doesn't, the test will fail, and that failure is the outcome I want to surface.